Moving the old name/value property groups into the CustomFields table creates duplicates. A title that shows up in several rows under the same group type becomes several identical custom fields. There should be only one custom field for each group type and title. The same migration also mishandles text columns whose length is reported as "MAX", so those columns are not widened to unlimited NVARCHAR as they should be.

The migration inserts into CustomFields with a SELECT that joins PropertyNamesAndValues to PropertyNameAndValueGroups on NameValueGroupID. It produces one row per property row, and its own comment says this is unlike the CIS copy, which does group. When a title repeats within a group type, CustomFields gets duplicate (CFType, CFName) pairs. The fix is to group by g.GroupType and p.Title. Both date columns are set with GetUTCDate(), not aggregated, so they need no change. I choose GROUP BY over DISTINCT so this copy matches the CIS copy, and I update the comment to say grouping now happens. The same INSERT also appears in another view model, and it has to change the same way or the two paths will disagree. A test should seed one title under one group type across several groups and check that exactly one CustomFields row comes out, while the same title under two different group types still gives two rows.

In the column conversion, CHARACTER_MAXIMUM_LENGTH is read through Convert.ToInt64, and only values above 4000 go to NVARCHAR(MAX). A column defined as MAX probably reports -1, so it falls through to the fixed-length path. I add -1 as a case that also goes to NVARCHAR(MAX). A test should cover a MAX column and a 4001-length column.